Order and fill reports can't tell how an account logged in. They need that to key positions, because only login type 'A' leaves the trader out of the position key. So reports for other login types probably land under the wrong position key. Each account's login type should be recorded when it is read at login, and the program's internals should be reachable from the Tests project.

When TradeComTrade reads the 001503 account list, it builds an ixsaFen.SmartAccount for each item using p001503.LoginType. That login type does not go anywhere a report handler can look it up by account. The order report and fill handlers build position keys that depend on it: type 'A' drops the trader, and other types keep it. So they need a lookup keyed the way they see accounts, which is account plus trader. I'll store it in ixsaFen.Variables.AccountLoginType, keyed by item.Account.Trim() + item.TRADER.Trim(). I'd rather not reach back into the SmartAccount list from the report path. When an account repeats, it simply overwrites its entry.

The tests drive the program's own code, for example by logging in through frmMain. So the assembly needs InternalsVisibleTo("Tests"), because classes like TradeComTrade are internal. A test should log in with mixed login types. It should then check that fills for an 'A' account and for a non-'A' account each land under the right position key.